In the page-drag spring, the spring constant sits in a local named `damping`, and the value actually derived from it is the critical damping. The misleading name makes the spring maths easy to misread or break. I want the names to match the physics, with behaviour unchanged.

The spring passed to RungeKutta4.Integrate takes PageSpacing / 4 as its spring constant and stores it in a local called `damping`. It then computes `criticalDamping` as 2·sqrt of that value and returns −k·diff − c·v. So the thing called damping is really the stiffness k. The real damping term is `criticalDamping`, which matches the nearby comments about sqrt(stiffness) and 2·sqrt(inertia·k). A reader would expect `damping` to multiply velocity, but it multiplies displacement.

I'll rename the local to `stiffness` and leave the expression untouched, so the integration result does not change. Retuning or reworking the formula would be a separate decision. Other files get the same kind of naming cleanup, and each of those should also be a pure rename. A test is hardly needed. If one exists, it should check that _dragPos still settles on target without overshoot.